Some helpers still carry leftover noise, such as redundant casts, unused locals and bare magic numbers, that make them harder to read than they need to be. In the voice config reader, the boolean lookup carries an unnecessary cast. It should read cleanly and behave exactly as it does now.

ReadBool returns the boolean when the named property exists and its ValueKind is True or False. Otherwise it returns null, written as (bool?)null. That cast was needed back when both branches of a conditional had to agree on a type by themselves. Since C# 9, a conditional is target-typed. The expression-bodied member's declared return type, bool?, gives the target, so a bare null is enough. The file already uses the `is X or Y` pattern combinator, which needs C# 9, so the language version supports this. I prefer this over writing `default`, which is less obvious here, or casting the GetBoolean() branch instead, which only moves the noise. ReadString and ReadInt already return null directly, so ReadBool will match them.

Behavior must not change. A missing property, a JSON string "true", a number or a JSON null should all still give null, and literal true/false should give the matching bool. ReadBool is private, so a test should probably check those cases through whatever public parsing in VoiceConfigContract calls it.